On Form12, the product code box Text44 and the tax plan box Text50 do nothing when the user works with them. Double-clicking Text44 no longer opens the barcode lookup or the product browse list. Enter and other keys do not trigger lookups. Validation does not run when the user leaves the box. A product just created from the master screen is not loaded when the box gets focus. Clearing Text50 does not put Command9 back in the tab order. These handlers need to respond again, because billing entry depends on them.

The event procedures for Text44 exist in this partial class of Form12 with the usual sender and event-args signatures: text44_DoubleClick, Text44_GotFocus, Text44_KeyDown, Text44_KeyPress and Text44_Validating. Text50_TextChanged is there too. None of them has a Handles clause. In VB.NET the name of a Sub does not connect it to anything. Unless a Handles clause or an AddHandler call binds it, the procedure does not run when the event fires. That matches the behaviour described above: the lookups, validation and focus behaviour these procedures hold all sit idle. The same pattern probably runs through the other partial files of Form12 and through other forms such as JK_FormSmsSetting, where the Load and Click handlers have also lost their wiring.

The fix I want is to add a Handles clause to each procedure, naming its control and event: Handles text44.DoubleClick, Text44.GotFocus, Text44.KeyDown, Text44.KeyPress, Text44.Validating and Text50.TextChanged. This only compiles if Text44 and Text50 are declared WithEvents, and Text53 and Command10 are declared that way elsewhere in the class. I still need to check Text44's declaration. VB identifiers ignore case, so writing text44 in one clause and Text44 in the others makes no difference. I could instead add AddHandler calls in the constructor or in InitializeComponent. But a Handles clause keeps the binding next to the code, matches how the rest of the form is written, and is what the designer expects, so I am going with Handles.

The risk is firing twice. If some other place already calls AddHandler for any of these events, adding Handles would make the procedure run two times per event. For KeyDown and Validating, which pop up selection windows and may cancel focus changes, that would be very noticeable. Before adding each Handles clause I need to search for existing AddHandler calls that name these procedures. I also need to make sure no other procedure already Handles the same event with the same intent.

Many related handlers change together with this one. In the other partial files, Text43's TextChanged, DoubleClick, GotFocus, KeyDown, KeyPress and Validating, Text44_TextChanged, and Text50's DoubleClick, GotFocus, KeyDown, KeyPress, KeyUp, LostFocus and Validating get the same treatment. Likewise JK_FormSmsSetting's Load, mbtnCompose, mbtnContainer and Txtmgtperson handlers. Once all of these are wired, the whole data-entry chain on the form works again, not just this box. Text50_Validating is Public, and that is fine for a Handles clause.

For testing, each event should run its procedure exactly once. Double-clicking Text44 should open the barcode lookup when BARCODEACTIVE is 5, -5, 6, 7 or -7. Focusing Text44 should load the product handed off from the master screen once and then clear the hand-off. Leaving Text44 with a bad value should trigger its validation. Clearing Text50 should set Command9.TabStop to True. A handler that counts calls per event is a simple way to catch any double wiring.